Several small members in the VO report interop classes are written in a roundabout style. A value is copied into a throwaway local and then returned. A boolean is compared against false. A property setter chains its assignment through an unused variable. The accessors RetWpHandle, RetCqmHandle and IsCaretLoaded, the Dispatch override, and the ParentWnd getter and setter all read harder than they should. I want them simplified to direct returns and plain conditions, with identical behaviour, so future maintainers can see the intent at a glance.

Right now RetWpHandle, RetCqmHandle and IsCaretLoaded each copy a static field into a local named x and then return it. Dispatch declares a __Usual x, stores base.Dispatch(s) in it and returns it. It guards the DataUpdate call with "(d != null) != false", which is just "d != null" said twice. The ParentWnd getter builds a new __Usual into a local before returning it. The setter assigns through an unused object local in a chained expression. None of these temporaries is read again, so each can go: the getters return the field directly, Dispatch returns base.Dispatch(s), and the setter stores __Usual.ToObject(value) straight into oParentWnd.

I am deliberately not touching the semantics the comments describe. The cast of ParentWnd to ReportQueue still throws for a parent of the wrong type and yields null for a nil parent. DataUpdate still runs before base.Dispatch, so the queue sees events the base class consumes. The default usual is still used when the argument array is null or empty. The setter still stores only the unwrapped object, and the getter still wraps it in a fresh usual. Order of evaluation stays the same: ToObject runs once in the setter, and d.DataUpdate precedes the base call.

The [ClipperCallingConvention] attributes and the [Out] params signatures stay as they are, since callers probably depend on them. Nothing else needs to change. Tests should pin down what already holds: the three accessors return the current static values. Dispatch with a ReportQueue parent calls DataUpdate with the first argument and returns the base result. A nil parent skips DataUpdate. A wrongly typed parent throws. Setting then getting ParentWnd round-trips the wrapped object.